Descriptions and version comments sent through the document service are placed into the query string exactly as typed. A space, '&', '?' or similar character changes what the server receives: a comment like "fix A & B" gets cut short or turns into a stray parameter. This affects setting a description, uploading with a description, and updating a version (including large files) with comments. Users need their text to arrive on the server unchanged, whatever characters it contains, and it must not be encoded twice.

Every method here builds its query by concatenating strings. `Description` appends `description` straight after "?description=". The upload paths append "&description=" plus the raw text when `description` is not null. `Put` and `UpdateLargeFiles` put `comments` into "?versionType=...&comments=..." and pass it to `GetServiceUrlWithId(id, qry)`. Nothing escapes the user text, so a reserved character inside it is read as part of the query's structure. The comment in `Description` already admits this.

The fix is to run each user value through `WebUtility.UrlEncode` before it is joined in, and to leave the parameter names and the fixed `versionType` value alone. The file needs `System.Net` available for this. Encoding one value at a time is the only reliable place to do it. Once the string is joined, nothing can tell a real '&' from one the user typed. The catch is the shared query builder in the contracts utils. It splits each parameter on the first '=' and then calls `HttpUtility.UrlEncode` on the value. The query that `Put` and `UpdateLargeFiles` pass in probably goes through that builder, and so might others. Without a change there, an encoded value would be encoded again ("%26" would become "%2526"). So the builder should decode the value first and then encode it. The comments path in the other service gets the same per-value encoding so the behaviour matches.

Edge cases. `WebUtility.UrlEncode(null)` returns null, so `Put` still sends an empty "comments=", and the null checks on `description` still decide whether the parameter appears at all. Spaces become '+', and `HttpUtility.UrlDecode` turns them back into spaces before the builder encodes again. The decode-first step changes things for any caller that still passes raw text containing '%' or '+', so those callers need a look. Tests should send values with '&', '?', '=', '%', '+' and spaces through each method and check the exact query string that results. They should also confirm that nothing is double-encoded and that null and empty handling stays the same.